Asking the depot for an asset whose crate is unknown, like "/nobody.org/nothing/thing", quietly gives back the missing-asset placeholder. Nothing tells the user why. The depot should log a warning naming the crate that could not be found, so broken references can be traced.

Today the test AnUnknownAssetGetsThePlaceholder only checks that an unknown prefab path and an unknown icon path both come back as CrateDepot.kAssetMissing. It says nothing about diagnostics. When ApplyIconSync resolves "/nobody.org/nothing/thing", the crate lookup fails and the placeholder sprite is set. Probably nothing is written to the log, so a typo in a crate address looks the same as a real missing asset. I want the failed crate lookup to emit a warning in the form "[Warning] crate not found: 'nobody.org/nothing'". That is the crate part of the path with no leading slash and no trailing asset name.

The depot code that resolves crates needs a warning at the place where the crate is not found. It should not go in the generic placeholder fallback, because that fallback would hide which crate failed. The test should capture log output with a TestPlayer.Log scope, opened before the player so it sees everything, and assert that log.Lines contains that exact line. I'm not asserting anything about the "/beltelix.org/models-glyphs/shapes/nope" case. That crate may exist while only the asset is missing, so whether it warns still needs a look.